Some local variable names in the player/room notification code are misleading. The localized room-approval and room-rejection messages are held in a variable called `strname` even though they are format strings. The room-name lookup returns a value called `iMessageName`, which suggests an integer message rather than a room name. Readers have to stop and work out what these hold. I'd like the names to match what they contain, with no change in behaviour.

In `PlayerMain`, the message handler checks `m_iMessageType`. Type 1 means the host allowed entry and type 2 means the host refused it. For each, it fetches a localized template via `StringUtility.Localize` and stores it in `strname`. It then formats that template with `m_strRoomName` and passes the result to `HUDInfo.ShowErrorMsg`. The variable never holds a name. It holds a template with a `{0}` placeholder. `GetRoomNameByRoomidFoHash` reads `m_MappingRoomIdRoomName[iRoomid]` and casts it to string when it is non-null, otherwise it returns `string.Empty`. That result is stored in `iMessageName`, and both its prefix and its noun are wrong.

I'll rename these to `strFormat` and `strRoomName`. They are locals, so nothing outside the method can depend on them. Each `strFormat` sits in its own if/else block, so using the same name twice doesn't collide. The method name `GetRoomNameByRoomidFoHash` is also odd, but renaming it would touch its callers, which I'd still need to check. I'll leave it alone to keep this purely local. The same goes for `iname` and `mAllRoomTask`/`m_iRommid`.

The same kind of cleanup goes alongside this in `TotalPlayerItem`, where `netbuy` really holds a net win. No test needs new assertions, because behaviour must stay identical. The checks to make are that the allowed and refused messages still show the room name, and that an unmapped room id still yields an empty string.